For a Mastery skill, the skill information view can list the same effect icon more than once. It looks like the mastery bit is set for an effect twice. Each set mastery effect should appear exactly once so the icon row is accurate.

When the effect is `e_MagicEffect.Mastery`, `MasteryEffectToSpriteNames` walks `System.Enum.GetValues(typeof(e_MagicEffect))`, keeps the values where `bit.GetState(e)` is true, and maps each one to a sprite name. `Enum.GetValues` returns one entry per declared name. So if `e_MagicEffect` declares more than one name for the same underlying value, which is probably the case given the mix of naming styles in that enum, that value comes back several times. Each copy passes `GetState`, and its sprite is emitted again.

The fix is to call `Distinct()` on the filtered enum values before mapping them to sprites. Aliases compare equal, so this removes exactly the repeats and nothing else. I don't deduplicate the sprite names afterwards instead: two genuinely different effects could share a sprite, and they should still each show. The non-Mastery branch (`new[] { effect }`) and the null result when no names remain both stay as they are. A test should set a mastery bit for an effect that has an alias and check that its sprite name appears once. It should also check that two distinct effects still produce two entries.